Several request operations of the XSI CTI client get their request descriptions from helpers whose names are single letters (for example `global::A.B.C`), and it is unclear what each one builds. This covers deleting a personal directory entry, setting a disposition code, and fetching supervisors, agent unavailable codes, disposition codes, DNIS, services, versions, calls, device profile, call logs and profile. Each request should come from a readable, documented builder in the request helpers, next to the existing ones, so the XSI paths and HTTP methods can be read, reviewed and tested.

Today the CTI client's public operations call into a class with opaque names. `GetSupervisors`, `SetDispositionCode`, `GetAcdDnis` and the others pass `Actions` and `Username` (or a caller-supplied id) to methods such as `B.C`, `B.d` and `B.b`. Some names are reused with different arity, so `B.C` serves both the disposition code PUT and the supervisors GET. Nothing at the call site tells me which XSI path or HTTP method I am sending. The request helpers already build `RequestPayload` objects (uri, method, `@params`) under readable names, and some operations already map onto existing builders such as `PutDeviceSelectionPreference`, `PutPortalPassword` and `EscalateToSupervisor`. What is missing are builders for the remaining operations.

I'll add them to the helpers' request region, following the shape the existing ones use. Each is an internal static method that takes the base uri first, builds an interpolated path, and returns a `RequestPayload` with a `UriPayload.Methods` constant and `UriPayload.Params.Json`. I could keep the opaque helpers and only wrap them with nicer names. That would still leave the actual paths unreadable, so I'll write the paths out directly.

The paths fall into a few groups. Most live under `/user/{userId}`: `telephony/agentSupervisors`, `calls`, `profile`, `profile/device`, `log?type=1`, `services`, and `directories/Personal/{id}` for the DELETE. Disposition codes and DNIS live under `/serviceUser/{serviceUserId}`. Unavailable codes live under `/group/{groupId}/acd/voiceUnavailable`, and the enterprise and service provider variants differ only in the query key, `entid` or `spid`. The versions request is just `/{baseUri}`. It still takes `userId` so its signature matches the others, but the path doesn't use it. I'll note that in a comment so nobody thinks the parameter was dropped by mistake.

There are a few branches and edge cases. `PutDispositionCode` picks the ACD-level `acd/dispositionCode` path when `callId` is null or empty. Otherwise it uses `calls/{callId}/dispositioncode`, and both put the code in the `dispositionCode` query. `GetServices` appends `/{name}` only when a name is given, so the same builder returns either the list or one service. The personal entry id is a name the user typed and may contain spaces or slashes, so I run it through `Uri.EscapeDataString`. The other ids are system identifiers and stay as they are. The disposition code itself is also not escaped, which probably deserves a look later if codes can carry reserved characters.

The CTI client then needs to import the helpers namespace and swap each opaque call for the named builder, passing the same arguments it passes today. The typed `Request<T>` in the other half of the partial class takes a `RequestPayload`, so the return types stay as they are. The remaining opaque calls elsewhere in the client still need a pass.

Tests should pin down the exact uri, method and `@params` of every new builder. That includes the case-sensitive `dispositionCode` versus `dispositioncode` segments, the `type=1` query on call logs, and the `entid` versus `spid` keys. They should cover both branches of `PutDispositionCode`, with null, empty and non-empty call ids. They should cover `GetServices` with and without a name. They should check that a personal entry id containing a space or slash arrives percent-encoded while the user id does not. And they should check that `GetVersions` ignores the user id.